The SQL Command, SQL Connection and EF query visualizers share one options object, but that object cannot say whether it carries a runnable query. It also sits in a namespace that the object-source code does not import. Both the object sources and the visualizers need to reach this shared type and to read a flag saying the data is a query.

Today the serializable options class lives in IXDETO.CodeVisualizer.Visualizers. It holds the connection string, the SQL command text and an exception message. The object-source code that fills it for SqlCommand, SqlConnection and EF ObjectQuery targets runs in the debuggee. That code imports IXDETO.CodeVisualizer, not the Visualizers namespace. So I am moving the type up into the root IXDETO.CodeVisualizer namespace, where both sides can use it without the object sources depending on visualizer classes. I also need to record whether the payload is a query. A property is needed because anything the viewer needs has to cross the process boundary inside this serialized object. I am adding a plain bool IsQuery with a backing field, in the same style as the other properties. I am not inferring it from whether SQLCommand is empty, because a SqlConnection carries no command text.

After the move, every place that uses the old namespace needs a look and probably a new using directive. Because the type is binary-serialized, both ends have to be built from the same assembly. The tests should pin two things. An SqlCommand should produce its command text and its connection's string with IsQuery set. An SqlConnection should produce only its connection string, with IsQuery set.